When the hero walks into a wall without the wall spell, the hurt popup always reads 0 even though real life is lost. The popup should show the wall damage that was actually charged in the first pass. Players currently get no accurate feedback on what bumping a wall cost them.

The wall collision runs in two passes. In the first pass, without WallSpell and with goDestroyWall false, it computes damage, stores it in toModifLife and sets goDestroyWall. In the second pass it clears the tile and plays the hurt feedback, calling ShowPlayerDamages(damage). By then damage has been reset to 0, which the existing comment even admits, so the popup shows 0. I can't just pass toModifLife here, because per the comment CheckHitPlayer resets it between the passes. That leaves it with no reliable value when the feedback runs.

So I'll keep a separate field, wallDamage. It is set at the same moment toModifLife is charged in the first pass and read in the second when showing damages. Nothing else clears it. It is only read after a first pass has written it, so a stale value isn't a concern. A test should bump a wall without the spell and check that the popup shows the charged amount, not 0. It should also confirm that no popup appears when the hero dies or when WallSpell is active.